In the contract invoicing analysis report, each month's invoiced amount is rounded to a whole number before it is added to the running total. The cell itself shows the exact value, so the total drifts away from the displayed figures. The total should accumulate the exact, unrounded amounts.

For each year/month row, the code builds a table cell whose link text is ViewState["count_ry_tj"], the unrounded amount. It then builds the string ds from Math.Round of that same value parsed as a decimal, and adds decimal.Parse(ds) to count. Each month's cents are therefore rounded away, to even by .NET's default, before summing. Over many months the total no longer matches the sum of what the user sees in the cells, and it can be off by more than a unit.

The fix is to drop the Math.Round call and parse the value directly, so count accumulates exact decimals. I'm keeping the odd string round-trip through ds as it is, to keep the change small. Whether count is rounded or formatted where it is finally shown still needs a look. A test should use monthly values such as 0.5 and 2.5 and check that the total equals their exact sum.